The hair-selection menu script is noisier than it needs to be. `atual` is already a GameObject, yet the code keeps reaching through `.gameObject` on it. The same happens on the results of the tag lookups, and one timing check has stray parentheses. This makes the five near-identical hair-swap branches harder to read and compare. I want these handlers and the Start/Update code tidied up so they read plainly. Hair swapping, the delayed start sound, and the Player tag handover must keep working exactly as they do now.

The script does its setup in Start, where it finds the object tagged Player and stores it in `atual`. Update plays `somQueVai` once, after `ultimo + tempoSom` has passed, and only while `executarSom` is true. The GUI has five buttons, `cabelo1View` to `cabelo5View`. Each one plays `somEscolha` and instantiates the matching model at `atual`'s position and rotation. It then destroys the current Player-tagged object, tags the clone as Player, parents it to this object, and stores it in `atual`.

The problem is redundancy, not wrong behaviour. `GameObject.FindWithTag` and `FindGameObjectWithTag` already return a GameObject, and `atual` is typed as one. Asking any of them for `.gameObject` just returns the same object. The extra parentheses around `Time.time` in the Update comparison add nothing either. This is repeated across five branches, so the clutter hides the real differences between them, which are the button rect and the model being cloned.

My plan is the smallest readable form. Take the tag lookup result directly in Start. Use `atual.transform` for the spawn position and rotation. Pass the lookup result straight to `Destroy`. Drop the parentheses in the timing check. The code also suggests a bigger option: fold the five branches into one helper that takes the model, or loop over an array of models and rects. That would change the shape of the class and possibly its serialized fields, which is more than a tidy-up should risk. I'll leave that for separate work. The order inside each branch stays as it is: instantiate, destroy, then tag. The comment explains that `Destroy` runs at frame end, so the lookup must find the old model before the clone takes the tag, and that reasoning still holds.

The one edge case worth thinking through is a scene with no Player-tagged object. Calling `.gameObject` on a null result throws a NullReferenceException, so today Start fails right away. After the cleanup, Start just leaves `atual` null, which matches the existing comment. The failure then probably moves to the first hair button press, when `atual.transform` is read. So the error surfaces later and less obviously, though the scene is misconfigured either way. A similar shift applies in the button handlers. If the tag lookup found nothing, `Destroy` would now get null instead of the code throwing first. But `atual` is read earlier in the same branch and is kept equal to the tagged object, so that path is unlikely.

I don't expect anything else in this file to need touching for this. Other parts of the project may use the same `.gameObject`-on-GameObject pattern or depend on this script's fields. That still needs a look, but nothing here changes a public member or serialized field.

A test or manual check should cover three things. First, pressing each of the five hair buttons leaves exactly one Player-tagged object. Second, that object is parented to the menu object and has the previous model's position and rotation. Third, `atual` refers to it afterwards, so a second swap in a row also works. It should also confirm that the start sound plays once, after the configured delay, and not again.